The reference-value rounding in VallaLio.Impl gives wrong results on machines whose locale uses a comma as the decimal separator. The input string is parsed with the wrong culture, and the output is formatted and re-parsed with mismatched cultures. Results should be correct under any regional setting.

Right now the input string strA is parsed with float.Parse using CultureInfo.InvariantCulture. That string probably comes from user-facing or locale-formatted text, and GetDecimalPlace inspects it the same way. On a comma-decimal locale, invariant parsing does not treat the comma as a decimal point, so the value comes out wrong. Further down, rawRefernceValue.ToString("N{n}") formats with the current culture, but the result goes straight into double.Parse with InvariantCulture. On a locale that uses "," for decimals and "." for grouping, that round trip corrupts the number.

I am fixing each side where it is used. The input parse uses CurrentCulture to match how strA is produced. The N-format round trip uses InvariantCulture on both the ToString and the Parse, so it is self-consistent no matter the locale. I still need to check that GetDecimalPlace and the separator logic around zeroReferenceStringForSeparator agree with these cultures. A test should run under both en-US and a comma-decimal culture such as de-DE and expect the same rounded float from both.